Every workflow request DTO (master, change-day-off, penalty, resignation, casual, finger-area) repeats the same request fields, and every signature DTO repeats the same signer fields. The copies have drifted: some use WfRequestStatusName where others use StatusName, and some type UserCode as int where others use long?. Clients and shared code therefore cannot treat requests or signatures uniformly. I want one consistent shape for the common request fields and one for the common signature fields across all kinds, so the names and types match everywhere.

Today WfMasterRequestDto derives directly from AuditDto and declares employee code, request date, track, status code, notes, canceled and the employee/status display names itself. WfMasterRequestSignatureDto is a standalone class with level, user code and names, signature status, date and notes. The other request kinds copy these by hand, and the copies differ. ChangeDayoffRequestDto uses WfRequestStatusName and WfRequestStatusArabicName, and its signature has an int UserCode. The finger-area signature also uses int UserCode. PenaltyRequestDto has no RequestDate at all.

I'm pulling the shared members into two abstract bases, WfRequestDto (itself deriving from AuditDto) and WfSignatureDto, in the workflow models file. WfMasterRequestDto keeps only its own fields: master code, type and subtype, IsFromMobile, type name and its signature list. WfMasterRequestSignatureDto keeps only its id and master code. I'm making the bases abstract so nobody builds a bare "request". I'm using base classes rather than interfaces because the goal is to stop redeclaring the properties, and an interface would still need every copy.

The cost is that shapes change for some kinds. Change-day-off responses now carry StatusName and StatusArabicName, and the finger-area and casual grid DTOs are renamed to match. Clients reading the old names need a look. UserCode becomes long? everywhere, so mappings that assign it, or read it as int, in the change-day-off and finger-area code probably need adjusting. Penalty gains a RequestDate that stays null unless something fills it. WfMasterRequestDto is partial, so any other part must not redeclare the moved members. Tests should check that each DTO serializes with StatusName and a nullable UserCode, and that the master DTO keeps the same property set.